The NTv2 parameters form mishandles grid files in three ways. Selecting a file that already sits in the data folder makes it try to copy the file onto itself, which probably fails or reports an error. The format check rejects real NTv2 files and accepts a different digital-model format. When an existing transformation is edited, its stored file name is changed before the file is checked, so a file that fails the check still alters the saved row. The wanted result: same-file selection is a quiet no-op, only NTv2 passes, and a failed check leaves existing data unchanged.

The copy handler builds copyTo by joining EvdaNorPaths.BinFilesPath with the bare file name in _txtLatLonDifFilePath, then copies with overwrite off. If the user picked a file already in that folder, source and destination are the same path. The copy then probably fails and the catch shows an error for what is really a no-op. I will compare Path.GetFullPath of _latLonDifFilePath and of copyTo, ignoring case, and return early when they match. I prefer this to letting the copy run and filtering the exception, because it states the intent plainly and does not depend on which exception gets thrown. Ignoring case fits the Windows file system.

The format check is simply wrong. The comment says only NTv2 is allowed for this transformation, and the error shown is Ntv2ParamsForm.MB2, yet the test rejects anything that is not VerificationFile.FormatFl.DravirixDigMdl. So a valid NTv2 grid is refused and a Dravirix model gets through. Comparing against FormatFl.Ntv2 fixes it. The type-system and transformation-type settings before it (Geodetic, DigMdl) stay as they are.

The ordering bug is subtler. Today the save path has an if/else. The new-parameters branch adds a fresh lagRow. The else branch, for edit, walks TransformationValuesRows and writes _txtLatLonDifFilePath.Text into the row for PAR_LATITUDE_AND_LONGITUDE_DIFFERENCE_FILE, or throws TransParNotSupported for any other parameter ID. This runs before the deep verification. So when verification fails and sets _isCorrectTrans to false and returns, the data set row already holds the rejected file name. I will drop the else and move the update loop after all the verification returns, guarded by !needNewParameters. That is probably the negation of the condition on the add branch, which I need to confirm. The loop body, including the throw for unexpected parameters, stays the same. The alternative, snapshotting and restoring the value on failure, is more code and easier to get wrong than just doing the write last. Adding new rows still happens before verification, as now; I am leaving that alone here. Since DialogResult is set only after every check passes, the edit write now lands just before it.

Tests should cover four things. Choosing a file already in BinFilesPath, with different casing too, must not copy or show an error. An NTv2 file must pass verification and a Dravirix digital model must be rejected with MB2. Editing an existing transformation with a file that fails verification must leave the row's StringValue unchanged, while a valid file must update it.